The exported btp_IsAssignable entry point for BuildVersionInfo lets exceptions escape to the native caller, for example when the handle can't be resolved. It should report failure through its return value, -1 on error, the way the CastAs method does, so native callers don't crash.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a BuildVersionInfo. Its own doc comment says there is no try block. So if the marshaler throws, say on a null or stale handle, the exception crosses the native boundary uncaught. That is probably fatal to the host process. It also gives the caller no way to tell an error apart from "not assignable".

I'll wrap the body in a try and keep 1 and 0 for the normal results. Errors return -1, matching what the doc says CastAs does, so it's better to reuse that convention than invent a new one. PyInterruptContextException gets its own catch that returns -1 without reporting, probably because the interrupt is already pending on the host side. Every other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment needs to describe the new return values. A test should pin down three things: a valid BuildVersionInfo handle returns 1, a handle to some other object returns 0, and a handle that makes the marshaler throw returns -1 with the exception reported.